Converting a tunnel payload to a VPN profile XML crashes when a traffic rule arrives with no applications list (null instead of empty). Such rules should still convert, keeping their destinations, so profiles built from sparse payloads without a gateway still carry their traffic rules.

The adapter in JsonToXMLProfileAdapter builds each traffic rule by checking rule.applications.Count and then looping over rule.applications. When the JSON omits applications, deserialization probably leaves the property null, so the Count check throws before the rule is finished. I'll guard the Count check with a null test and iterate over an empty List<Application> when the list is null. That keeps the existing rule that ApplicationList is created only when there is at least one application, so it stays null rather than becoming an empty list. Normalizing null to empty during deserialization would also work, but it could affect other consumers of the entity. Guarding where the list is read is smaller.

The existing test that drops the gateway gets extended. It should also null out the first rule's applications, then assert that exactly one traffic rule comes back. Asserting its Destination, "*.corp.example,mail.corp.example", proves that the rule was really converted and not just present.